The main window user control tracks whether the open project has unsaved changes in a private field whose name is misspelled as "Usaved". The typo makes the field hard to find when searching for "unsaved" and looks sloppy next to the public HasUnsavedChanges method that returns it. The field should be spelled correctly everywhere it is declared and used, and the control's behaviour should not change at all.

The boolean m_bHasUsavedChanges starts as false. It is reset to false once setup finishes, at the end of loading a project, and after SaveProject collects the timeline items. It is set to true in the timeline change handler, which also runs for undo and redo. HasUnsavedChanges simply returns it. The only fault is the missing "n" in the name. That breaks searches for "unsaved" and makes the field look unrelated to the public accessor. Because the field is private, renaming it is a local edit. The public HasUnsavedChanges signature, which is already spelled correctly, stays exactly as it is, so callers are unaffected.

I am renaming the field in place to m_bHasUnsavedChanges rather than turning it into a property or folding it into the accessor. A larger refactor would go beyond fixing a typo and could disturb the careful ordering of the resets after list building and item adding. Every reference has to change together: the declaration, the three resets to false, the set to true in the change handler, and the return in HasUnsavedChanges. Otherwise the build fails. I still need to search the rest of the partial class and any other partial files for the old spelling, since a partial class can spread the field's uses across files. No logic changes, so a successful build is the main check. A quick behavioural test can also confirm that HasUnsavedChanges is false after loading or saving a project and true after a timeline edit.